In the network diagram text for tasks, the last line shows completion for summary tasks and resources for everything else. The resource lookup passes a bare number, 49, to GetTaskFieldText, while every neighbouring field uses a named column. Nobody can tell which field 49 is meant to be, and the number could silently stop matching the resource names field if column ids change. It should clearly ask for the task's resource names.

Two spots build the last line of a task's text block. One uses the localized labels from GetText("kFRMNetwork_Compl") and GetText("kFRMNetwork_Res"). The other uses the fixed "Comp: " and "Res: " prefixes. Both branch on task.Summary. Summary tasks get Column.TASK_PERCENT_COMPLETE, and other tasks get GetTaskFieldText(49, ...). The date default and language arguments are the same in every call. The only odd part is the literal 49, and the comment above the localized version says the non-summary line is meant to show resources.

I'll replace 49 with Column.TASK_RESOURCE_NAMES in both places. I still need to check that this constant is defined and that its value is 49. If it is, rendering stays exactly the same and only readability changes. If it isn't, the literal was probably pointing at some other field and the output would change, so I need to confirm that before calling this a pure cleanup. I also want a quick search for other calls that pass 49 to GetTaskFieldText, so the same field is named the same way everywhere. Nothing else needs to change: the labels, the summary branch, and the percent-complete path stay as they are.

For a test, I'd use a non-summary task with one or more assigned resources and check that both text variants end in the resource label or "Res: " followed by the resource names. A task with no resources should still produce the prefix with empty text after it. A summary task should still show the completion line.